The fighter state classes, starting with the skill collection, qualify every member access with a redundant `this.`. This is noisy and inconsistent with the style the team wants. Remove the qualifier everywhere it is not needed, with no change in behaviour or saved data.

`SkillStateCollection` writes `this.States`, `this.Save()` and `this.Deserialise(...)` throughout. That covers the constructors, `Add`, and the `SerialiseState`/`DeserialiseState` overrides, where the lambda passed to `json.Try` assigns `this.States`. Nothing is ambiguous, because no parameter or local shadows `States`. The only parameters are `id`, `info` and `json`, and the lambda's parameter is `obj`. So dropping the qualifier resolves to the same members, and the lambda still captures the instance. I do this by hand rather than adding a suppression attribute, so the code itself reads cleanly. The same holds for `EquipmentState`, `NicknameState`, `FriendState` and `CustomiseState`. In those, `: this()` constructor chaining must stay, because it is not a member access. Other state classes probably need the same sweep.

This is purely a style change, so no behaviour changes. What matters is that the serialised keys ("s", and "o", "n", "b", "l" elsewhere) and the once-only guard in `Add` come out identical. A round-trip test of `SerialiseState` against `DeserialiseState` would pin that down.